Downloading a remote FTP folder stops at the first name in the listing that is a subfolder rather than a file. Fetching that name fails with a 550 error, and every file listed after it is never downloaded. The download should skip such entries and still fetch the remaining files.

Right now the loop over the listed names opens each one that the newOnly check does not skip with a DownloadFile request inside a using statement, directly on GetResponse. The listing evidently includes subfolders. When the server is asked to download one of them it answers 550, GetResponse throws a WebException, and that exception leaves the loop, so every later name is lost.

I want to skip only this case. I will take GetResponse out of the using header into a try block and catch WebException with a filter that checks the FtpWebResponse status for ActionNotTakenFileUnavailable, then continue. Every other failure, such as a login problem or a dropped connection, still propagates as it does today. Catching all exceptions would hide real faults, and filtering the listing up front would cost an extra request per name.

The using chain then wraps the response already obtained. Because we continue before File.Create, a folder name never leaves an empty local file behind. A 550 caused by missing permissions on a real file is skipped the same way; that is acceptable.

A test should give a listing with a folder in the middle and check that the files after it are downloaded and that nothing local is created for the folder. It should also check that a non-550 error still throws.